When an image has no resolution recorded, as with JPEGs whose encoder writes no density, the crop window sizes and scales it wrongly, and face selection on such images can fail. It should treat these images as being at screen resolution. The tests should also fail when a scan or save path quietly raises an error message.

ImageCrop divides by PictureBox1.Image.HorizontalResolution and VerticalResolution to get the on-screen size and m_dScale. It also passes those values straight to bmp.SetResolution when it cuts out the crop. An image that carries no density can report zero there, so the size and scale come out wrong or the call fails. The user then probably gets a message box, not a cropped face. I am putting one fallback, screen DPI, into a single helper that returns both axes. That keeps every division and the SetResolution call in step. Patching each site on its own would risk them drifting apart.

The tests should catch this kind of failure, not just check enabled buttons. So in ScanTests, after the color scan and at the end of the scan-region test, I assert that w.Closer.Messages is empty. The image tests get the same check, and I add a select-face step after rotating the image.